The DesignButton control is hard to read and maintain. Its default state colours, its constructor setup and its Click event accessors go through short, unclear helper calls whose purpose cannot be seen where they are used. Anyone changing the button's look or behaviour has to chase those helpers to learn what a default colour is, how the label is set up or how Click handlers are attached. The wanted result is the same button, with its defaults, setup and event wiring written plainly in the class itself, so the code explains its own behaviour.

Right now every default colour field in DesignButton (background, hover, active, border, text, hover border and disabled) is set from a call on a class with an unclear name. The constructor calls bdn() to build its child controls, then sets the label font, text and name through helper holders. It refreshes styles and turns off the tooltip through two more such calls. The Click add and remove accessors run a compare-exchange loop whose combine and remove steps are also wrapped in helpers. None of this shows what actually happens.

I want the defaults to name their values directly: SystemColors.Control for the background, ControlLight for hover, ControlDark for active, ControlDarkDark for the border, ControlText for text and GrayText for disabled. The existing comment says the hover border comes from the same source as the border, so hover leaves the border alone unless it is set later. I keep that by giving hoverBorderColor the same ControlDarkDark value. These defaults matter beyond the first paint: SetColors in the partial class skips any argument that is Color.Empty, so whatever is unset keeps these values. I should still compare the look of an uncustomised button against the current one.

The constructor should call InitializeComponent, which the partial class now defines. It must stay first, because the lines after it use textLabel and toolTip. I build the font with LayoutHelper.CreateFont(11F, Regular), assign mainText to textLabel.Text and labelText to textLabel.Name, then call UpdateStyles and set toolTip.Active to false. The Click accessors keep their lock-free loop, and only the combine and remove steps become casts of Delegate.Combine and Delegate.Remove to EventHandler. I am keeping the loop instead of switching to a plain field-like event, so that thread-safety is unchanged. OnCreateControl later rewrites textLabel.Text with the sub and info lines appended, so the constructor assignment only covers the time before the control is created. The fields still hold the raw arguments, with empty strings when they are omitted.

A test should check that a new button's colour fields equal the SystemColors values listed above. It should check that textLabel has mainText as its text and labelText as its name after construction, and that the tooltip is inactive. For Click, it should add two handlers, confirm both fire, then remove one and confirm only the other still fires. Removing a handler that was never added should leave the list intact.